The One Piece spells still depend on shared helpers and a spell base class named with opaque wave codes such as W14Kit and W14Spell, and Charmy's spells use W09. Someone reading or extending a spell cannot tell what these helpers belong to. Rename them to names that describe their purpose, with no change in behaviour.

This file is a One Piece spell that builds a wall in front of the caster. It gets its flat aim direction from W14Kit.FlatAim. Each monster it catches takes damage through W14Kit.Hit and is then set burning with AceBurn.Apply, while props take three times the damage through Combat.DamageProp. The "W14" prefix says nothing about what the helper does. The same prefix appears on the spell base class, on W14Later, and in the Robin and Usopp spells. The Charmy spells have the same problem with W09Spell and W09.NpcHealth.

I am going to do a plain rename, to OnePieceKit, OnePieceSpell and OnePieceLater, and on the Charmy side to CharmySpellBase and CharmyShared. Keeping aliases or wrapper types would leave the confusing names in the codebase. Call arguments, clamps and order must stay exactly as they are. That includes the false flag passed to Hit and the burn applied after the hit.

Every caller across the mod has to change at the same time, so I will grep for any leftover W14 or W09 reference. A build is the main check. A quick cast of the wall, Cien Fleur and Tabasco Star should show the same damage and effects as before.